The OccupancyDaylight feature cannot yet be run by the host as a plug-in. The host needs to obtain the control script and the device script by the ids "OccupancyDaylightControl" and "OccupancyDaylightDevice", and to get nothing back for any other id. It then needs to write the settings to a sensor and read them back into a view model. Without this, the feature's settings cannot be edited through the host.

OccupancyDaylightControl overrides QueryData and HandleSettingsMessage from OccupancyDaylightScript. QueryData creates a fresh reply collector for each query, so flags left over from an earlier node or query cannot complete a row early. HandleSettingsMessage turns the replies from the two bank reads into a settings row. The plug-in work probably renames these hooks in the base script, most likely to ResetNodeValues and HandleMessage so they match the generic script contract, and I need to check that against OccupancyDaylightScript. The overrides have to follow the new names or they stop compiling. Their bodies stay as they are, including the fresh collector per query. The comment in the write path that names the reading method also needs the new name.

The plug-in gives out scripts by id, so each script should declare the id it is known by instead of the plug-in repeating string literals. I am adding a public ScriptId constant to OccupancyDaylightControl. OccupancyDaylightDevice derives from it, so it has to hide that constant with its own "new" const. The plug-in's GetScript and any switch on these ids still need a look to make sure they use the constants. Tests should check several things. Both ids return a script that uses banks 11 and 12, and an unknown id returns null. The seven settings written through the data handler land in both banks and read back unchanged. The device script also round-trips the occupancy mode and the eco level.